Tests that drive the add-in on a UI thread with a message loop, the way the mail client runs it, can hang when they call the backend fixture's helpers that check whether the server answers or send admin requests. Those helpers should return their answer no matter which thread calls them, so that UI-thread tests can set up and inspect the backend without deadlocking.

Right now Answers and Admin call HttpClient's GetAsync, PostAsync and ReadAsStringAsync and block on .Result on the calling thread. On a plain test thread that works. The new UI-thread test harness, though, runs steps inside a Windows Forms message loop, which installs a synchronization context. If the continuations inside HttpClient are posted back to that context while the thread is blocked on .Result, nothing can pump them and the call never returns. I could scatter ConfigureAwait(false) around, but we don't own HttpClient's internals and .Result still blocks the UI thread.

So I'll start the whole request sequence with Task.Run. That moves it onto the thread pool, where there is no UI context, and block only on the outer task's Result. Inside Admin I'll await the get or post, EnsureSuccessStatusCode and the body read, so exceptions still surface, probably wrapped in an AggregateException from .Result. Answers keeps swallowing failures as false. A test should call Admin and Answers from inside the Ui harness's loop and check that they return promptly.